The test helper can wait for "one more server answer" only as part of scrolling twice. A search test needs the same wait and copies its two lines by hand. Tests that count list rows also split the screen text themselves. The wait should be reusable on its own so every test shares one definition.

Today ScrollTwice does the scroll twice and waits for the next page. It then posts to api/Search/Jobdetail/1 and yields, so that any second load sent before that post has landed too. The same post-and-yield pair is pasted into a search test after it waits for "كاميرا كانون". That test then asserts one row. If the way of waiting ever changes, the two copies can drift apart. I'll pull the pair out into its own public method, OneMoreAnswer. ScrollTwice will call it after Shows(nextPage), and the search test will call it as well. I'll split the doc comment so each method describes its own part.

In the same pass, the tests that count lines starting with "* " by hand should use the existing Rows property instead. That lets them drop their System.Linq imports. Behaviour should not change, so the existing tests themselves are the check. One test name also gets corrected to say that a name typed early counts as free.